The scope charts misbehave whenever the Scope model changes or a recording is opened from a file. After a reconnection or a file load, the charts keep following the old Scope, so new samples or the loaded data never appear. A loaded recording cannot be shown or scrolled in the charts. Sample values come out wrong when the PC's regional settings use a dot as the decimal separator. Clicking to add a marker before anything is recorded fails. Marker refreshes sent from the engine thread fail too. The charts should always follow the Scope in use, draw and scroll a loaded recording, and read values correctly under any regional setting.

Today the holder subscribes to whatever Scope is in Dispaccio.Instance.ViewModelOneInstance.Scope once, in its constructor, and never looks again. A new model is made at each connection, and a loaded file lands in a new Scope. So the holder and its ucScopeControl charts keep listening to a Scope nobody writes to any more. I will keep a reference to the Scope the holder follows and add a way to compare it with the current one. When they differ, the holder subscribes to the new Scope and tells each child chart to do the same through Scope_LoadDoneEvent, which will rebuild the chart's lines. The screen base (ScopeListView) will call this on load, on Refresh and when LoggerMode changes. If the Scope has not changed, the call returns at once, so calling it freely costs nothing.

The three places that build yRowColumns from the DataTable take the stored text, turn every '.' into ',', and parse it with the current culture. That only works where the comma is the decimal separator. Elsewhere "1.5" becomes "1,5", which is probably read with the comma as a group separator and gives a wrong value. The Scope writes invariant text, so the correct fix is to parse with CultureInfo.InvariantCulture and drop the Replace. Forcing a comma culture would only move the problem somewhere else.

For a recording loaded from a file, the holder needs to react to LoggerMode. When it is on, I save the last sample, set IsAlreadyStarted, mark every ChartSeriesDataList entry as not Loaded so each line is drawn again, and call RemoveEvents before DrowChart. DrowChart runs CrossHair again, and without RemoveEvents the mouse handlers would be attached twice. When LoggerMode goes off, QuickLoad brings back the live charts and IsAlreadyStarted is cleared. For the slider I will draw a segment that starts at the given second and is as wide as ChartData.XTic. If XTic has no value, ChartData.Window is the width. Then every chart scrolls to that range, with ChartData.Maximum as the limit. Elsewhere, the "ScopeStart" path will have to raise LoggerMode, and the load-completed handler will have to skip its work when the loader reported an error.

The mouse features only respond after CrossHair has run, and until now that happened only inside a drawing. I will run CrossHair once in the constructor, so markers can be placed while recording. That creates a new edge case: the marker click handler reads tempDT.Rows[0] right away and throws when ScopeData is still empty. It needs an early return when there are no rows. A marker needs a sample to sit on anyway.

ForceUPropertyChangedEvent may be called by the Scope from the engine's thread, and it touches chart sections, which fails off the UI thread. The check-and-reinvoke pattern with Dispatcher.CheckAccess and BeginInvoke keeps callers unchanged. The chart's OnCompleted will be moved to its dispatcher in the same way, and it will read only while its lines exist and its Scope is still the one in use.

Tests should cover the following. Values such as "1.5" must parse to 1.5 under both en-US and it-IT cultures. After the model's Scope is replaced, both the holder and its charts must receive batches from the new Scope. A click with an empty ScopeData must do nothing and not throw. Calling ForceUPropertyChangedEvent from a worker thread must not throw. Toggling LoggerMode must leave exactly one set of mouse handlers attached. A segment request with a null XTic must fall back to the default window.